The privilege lookup for note types uses the placeholder local name `type2` in both branches, next to the `type` parameter. This makes the code hard to read and easy to misread. The locals should have descriptive names, with no change in behaviour.

In the privilege method, `type` is the incoming System.Type. Each branch looks up the note type by id and stores it in a local named `type2`. In the NoteTypePrivilege branch it is a NoteType, and a null lookup returns 0. In the FolderNoteTypePrivilege branch it is a FolderNoteType, and a null lookup throws InvalidOperationException. Sharing the name across two unrelated types, right beside the `type` parameter, invites confusion about which "type" is meant. I'm renaming them to `noteType` and `folderNoteType` so each name matches its class. The same cleanup is happening in other files, where names like `item1`, `flag`, `text` and `array` become descriptive.

This is a pure rename. The lookups, the widening casts to long, the null handling, and the exception messages (including the existing "FolterNoteType" spelling) stay exactly as they are. Each local is scoped to its own block, so there are no clashes. Existing tests for both branches should pass unchanged. Any coverage should check that a missing NoteType still returns 0 and a missing FolderNoteType still throws.